The type editor for this property currently offers function names in its drop-down, but the property holds a schema, so users pick the wrong kind of value. The list should instead contain the distinct schema names of the database's functions. Separately, closing the drop-down without choosing anything (Escape, clicking away) still overwrites the property with whatever the control has selected. Dismissing should leave the value untouched. Only an explicit pick should change it.

In EditValue, once the entity's database is found through entity.Function.ObjectGroup.Owner.Databases.Find(entity.DatabaseID), the editor binds database.Functions.GetAllFunctionName() to the selection control. That gives function names for what is a schema property. I'll build the list by walking database.Functions and adding each function.Schema only if it is not already present. That removes duplicates and keeps first-seen order. The existing check that preselects the current value if the list contains it still works, now against schema names. I'm not adding a new collection helper for this, since the loop is short and only this editor needs it.

The second problem is after typedoxSvc.DropDownControl returns. The code reads selectionControl.SelectedItem no matter how the drop-down closed. A dismissal without a pick still returns the control's current selection, and that can be a preselected or stale item, so the property can change silently. The selection handler already calls CloseDropDown when the user picks. I'll set a selectionMade field to true there, reset it to false right before DropDownControl, and return the original value unchanged when it is still false. A field works because the handler runs on the same editor instance while DropDownControl blocks.

Tests should cover three things. Duplicate schemas appear once. Dismissing returns the incoming value unchanged, including when the value is null. Picking an item still returns a Database's ID, or the plain string otherwise.